Asking for help on a form crashes with a NullReferenceException when no control has focus. At that moment ActiveControl is null, and the help handlers read its Tag right away. Requesting help should never crash a form. When nothing is focused, the handlers should simply show no help.

In this file, showHelpOnIndex and JALVOTIXHelp_ContextMenu both begin with the same test: is this.ActiveControl.Tag or this.ActiveControl.Parent.Tag non-null. That test dereferences ActiveControl with no check. If the form has no focused control, the handler throws before it can decide anything. The same condition is copied into the help handlers of many other forms, so I am guarding each copy the same way. I add a null check on ActiveControl as the first operand of the existing condition and combine it with &&. This keeps the Tag/Parent.Tag logic and the branches inside exactly as they are, and a null ActiveControl just skips the block, leaving strFuncArgument empty.

Some cases stay open. A control with a null Parent would still throw. A named control whose own Tag is null while only the parent has a Tag still takes the own-Tag path. I am leaving both for separate review. A test should raise both handlers with no focused control and confirm that nothing throws, and should confirm that a focused, tagged control still produces the same help argument as before.